The semicolon-separated amount fields on Munzmf (plan_struct, plan_open and flat_amt) are parsed into decimals using whatever culture the host runs under. On a machine whose decimal separator is a comma, a stored value like "10.5" comes out differently than on an English-locale machine. It can even turn into 0. These fields need to parse the same way on every host, with "." as the decimal separator. The same holds for the matching value lists on the related entities.

Today plan_structValues, plan_openValues and flat_amtValues split their string on ';' and drop empty entries. "?" and blank parts map to 0m. Everything else goes through the plain decimal.TryParse(s, out var value). That overload uses the current culture, and the flat_amt doc comment even says so. The stored text uses "." as its decimal separator, so under a culture like de-DE the "." is likely read as a group separator. The parse then gives a wrong magnitude or fails and silently yields 0m. The output depends on the host, which is the bug.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to every decimal.TryParse in these getters. That needs a using for System.Globalization. Muntmf already parses basicValues this way with fully qualified names, so this is an existing pattern, not a new one. I'll keep the split, "?" and fallback-to-0 rules exactly as they are, and only change the culture. I'll also correct the flat_amt comment to say invariant culture. The same change goes into Munyda's decimal lists, Muntmf's rateValues and assessValues, and the Inc entities' amtValues, std_amtValues and vatValues, with their comments updated. The int.TryParse calls for no_accts are left alone.

A test should set CurrentCulture to a comma-decimal culture and check that "10.5;?;;3" gives [10.5, 0, 3]. It should also check that a comma-decimal string like "1,5" no longer reads as 1.5 under that culture.